In the concrete reinforcement dialog, bar diameters and covers can only be shown and entered as whole millimetres, so a value like 12.5 mm is shown rounded. Values with one decimal should be shown and kept as typed, while whole values still show without a trailing ".0". Also, pressing Esc closes the dialog through OK while the cursor is still in a box. The value just typed there is then never checked, and an out-of-range entry can slip through. Esc should check the boxes first and keep the dialog open if a value is refused. The same Esc behaviour is wanted in the other input dialogs.

Today SkrivKant fills edtDiameter and edtTackskikt through TextMm with the format "0". The Validating handlers for diameters and covers pass "0" to ValidateMm, which returns the text that goes back into the box. A half-millimetre diameter or cover therefore shows as a whole number. ValidateMm probably also rounds what it stores to that format, though I still need to check that. Switching all four calls to "0.#" allows one decimal and still prints whole values bare, so existing values look the same. dlgTvarsnitt uses the same "0" pattern for its section dimensions, so I change it the same way. The limits stay as they are: 0.004 to 0.05 for diameters, and MinTal/MaxTal for covers.

The Esc problem comes from how the form handles keys. The comment's premise is that OK is registered as the CancelButton. Esc is processed in ProcessDialogKey and clicks that button without focus leaving the active TextBox, so its Validating event never runs. OKButton_Click then calls GetGUIValues and hides the dialog with whatever was last accepted. I could add validation inside every OK handler, but overriding ProcessDialogKey is more contained. It calls ValidateChildren when the key is Escape, swallows the key by returning True if any child refuses, and otherwise defers to the base class. The override is identical in each dialog that has the same setup: dlgTvarsnitt, dlgSheardim, dlgSnittkraftReduktion, dlgParam and dlgAntalJarnPerLager. ValidateChildren re-checks every box, not just the focused one. That should be harmless, because untouched boxes already hold accepted text.

A test should cover three cases. Typing 12.5 in a diameter box must survive validation as 12.5, and 12 must show as "12". Pressing Esc with an out-of-range value still in focus must leave the dialog open with the error. Pressing Esc with a valid, unblurred value must store it.